Tower, bullet, radar and cursor code is full of `(float)` casts that no longer do anything. They wrap the results of `XnaUtility.cos`/`sin`, `Math.Min`/`Max`, `range`, `timeSinceShot / 1000f` and an `int` masking expression. The casts make the kill-cam, barrel-tip, recoil and movement maths harder to read, and they suggest a double-to-float conversion that does not happen. The casts should go wherever the value is already the right type. Every position, angle and timing value must stay exactly the same, so gameplay and visuals do not change.

In the tower's kill-cam logic, `killCamFocus` moves `camMoveSpeed` units along `angle`, or sits at `range` out from `center` along the barrel. For `RadarTower` it jumps straight there. Other towers glide towards a `moveTowards` point. Each component is built with an explicit `(float)` around expressions involving `XnaUtility.cos`/`sin`. `getTimeSinceShot` also casts `timeSinceShot / 1000f`, which is already a float division. The same pattern appears in bullet start points, the pulse turret's recoil offset, muzzle flash and fire position, radar enemy placement, cursor stepping and radar glow clamping. The trig helpers probably return `float` already, so every one of these casts is noise.

I could fold the repeated angle-to-vector arithmetic into a helper, but that would change structure in many places. Here I only want the cast clutter gone, so I keep each expression's shape and drop only the wrapper. This is reasonably safe because it fails loudly. If any operand turned out to be `double`, such as `range`, `camMoveSpeed` or the trig return type, assigning to a `Vector2` component or a `float` return would stop compiling instead of silently changing. `Math.Min`/`Max` with float arguments resolve to the float overloads. `(int)(s & 3)` on an `int` `s` is an identity, so removing that cast is harmless too.

All the affected files need the same edit: the tower's kill-cam and `getTimeSinceShot`, bullets, the radar tower, the pulse turret, cursor movement and the lightning effect. Tests should check that kill-cam focus positions, bullet start and step positions, and `getTimeSinceShot` values are bit-for-bit identical for a few sample angles and times.